The counter value of a currency sale should follow that currency's selling rate (VenteClientèle). It should be stored in the sale's ContreValDH and be the amount that reaches the DH till. A client who makes several sales under the same name and passport should become one client when clients are rebuilt with Button6, not several. Both matter because till balances and the client register must match the actual operations.

The sale test for 100 euros currently expects the DH till to gain 1200. That figure does not come from a selling rate stored in Devise. Also, nothing checks ContreValDH on Vente or the EUR VenteClientèle, so a wrong rate would go unnoticed. I want the test to pin the chain down end to end. With VenteClientèle at 10.95, ContreValDH must be 1095, the DH till must gain exactly 1095, and the rate itself must not change. The cost side also moves to 2160, which matches the euro buying rate of 10.8 that the counter setup now uses. I will probably need to check that the sale form reads the rate per currency and does not carry over a stale or hard-coded value. The bank sale keeps its +1200, so I leave that path alone.

For the client rebuild, the risk is that each sale line creates its own Client row. I will record two sales from the same person, 100 and then 50, click Button6, and check three things: "ok" is reported, both Vente rows remain, and exactly one Client row exists. That proves grouping by name and passport without losing sales.